The query screens crash when the applied-grade list is empty. This happens before a workplace has been confirmed, or when a unit has no grades. The code then looks up a grade row with index -1. Clicking a query button in that state should do nothing quietly instead of throwing.

Both query handlers in this form take cApplyGrade.SelectedIndex and use it directly as a row index into gradeTable to read GradeCode. The first one has a comment saying bConfirmWorkplace_Click must run first. The second one resets preCode to "" and then does the same lookup. If the combo box is still empty, SelectedIndex is -1 and Rows[-1] throws. The existing comment only documents that precondition. Nothing enforces it. Disabling the buttons until the list is filled would also work, but it means tracking state across several handlers. An early return right before the lookup is local and cannot drift out of sync.

In each handler I put the guard after preCode is assigned and before gradeCode is read. In the second handler, dataGridView1 has already been hidden by that point. I'll rewrite the comment so it says the empty case does nothing. The sibling forms check cApplyWorktype as well. Whether that belongs here depends on how this form uses its other combos, and I still need to check that. A test should click each query button with an empty grade list and expect no exception and no query run. A second test should confirm that a selected grade, including code 6, still queries normally.